Across the codebase, files carry using directives that nothing in them uses, and they spell out fully qualified type names such as Game.ModleMate.NpcModleMgr while already sitting in that namespace. This clutters the code and hides real dependencies. Remove the unused imports and the redundant qualification, with no change in behaviour.

In the dialog tree manager file, the class sits inside namespace Game.ModleMate, yet it declares mDialogTreeModleMgr as Game.ModleMate.ModleJson<DialogTreeModle> and calls Game.ModleMate.ModleJson<DialogTreeModle>.InitParty() in the constructor. Because the enclosing namespace already brings ModleJson into scope, the prefix is noise. The file also imports Game.UIView.Task and LitJson. It appears to parse with SimpleJSON, and I believe neither import is used here. Both still need one compile check to be sure. The plain fix is to drop those two usings and shorten the two ModleJson references. I keep the SimpleJSON.JSONNode qualifications as they are, since they are explicit on purpose and harmless.

Other files get the same sweep. That covers DanceMgr's NpcModleMgr and NpcModle references, NewGameStart's RCSV. and Game.ModleMate. prefixes, and many unused usings such as LitJson, Game.Data and Game.UI. One file swaps its Dance.* imports for Game.Tool, which probably needs checking. The risk is ambiguity: a shortened name could bind to a same-named type somewhere else. The test is a clean build with no new errors or warnings, and unchanged runtime loading of dialogs and dances.